In the ColdWeb CT-e list, a client user whose company has a holding code gets a database error when the filter is anything other than authorized CT-es only. The condition refers to the invoice composition table, which only that filter joins. Other filters should load without error.

For an external partner with a CnpjCpfCodigoHolding, the code appends an OR clause. It compares the first 8 characters of cte.remetente, cte.destinatario, cte.consignatario and fc.cliente to the holding code. The fc alias is fatura_composicao, and the query joins it only when TipoFiltro is TipoFiltroColdWeb.SomenteCTeAutorizados. Any other filter leaves fc undefined, so the SQL fails. The simplest fix keeps how sCondition is built today. When the filter is not the authorized-only one, I swap "fc.cliente" for "cte.remetente" just before the condition goes into the filter. That turns the invoice-client check into a duplicate remetente check, which does no harm.

Conditionally joining fatura_composicao for every filter would change the result sets. Rewriting both condition builders would spread the change, and the string swap also covers the non-holding clause if it mentions fc.cliente. A test should sign in as a holding client, list CT-es under a non-authorized filter and expect a successful page, while the authorized-only filter still matches by invoice client.